The chart window's bottom-right corner button is misplaced on its first draw, and whenever its hover and normal images differ in size. Its offset comes from the previous frame's size, not the image being drawn. It should sit 3 pixels inside the bottom-right corner every frame.

The draw routine picks `img` as either `beginIconHover` or `beginIconNormal`, depending on `isHovered`. It then builds `buttonRect` from `window.ContentRectangle.Right` and `Bottom`. The X and Y offsets subtract `buttonRect.Width` and `buttonRect.Height`, which are left over from the previous frame. Only the new size uses `img.Width` and `img.Height`. On the first frame `buttonRect` probably starts empty, so the button is pushed right and down by the full image size. The same lag of one frame happens when the user hovers and the two icons have different dimensions.

The fix is to subtract `img.Width` and `img.Height` in the position, so position and size come from the same image. I'll also update the comment that describes the old behaviour. The volume-panel adjustment that follows starts from `buttonRect`, so it gets the corrected base position. A test should draw once from a fresh state and check that the rectangle's right and bottom edges are 3 pixels inside the content rectangle. It should also check this after switching to the hover image.